On the warehouse data-entry forms, several controls have names that say nothing about what they hold. The exchange-rate number box is called IR29yKOTH1T, and names such as ReferenceSearch, PostedToggle, LocationBox, RelatedBillButton, FileImage, TopLabel and BottomLabel do not clearly say what each control is for. This makes the rate logic, totals and record loading hard to follow and easy to break. The controls should get names that match their roles, used the same way everywhere they appear, including comments. The forms must behave exactly as they do now.

The rate field IR29yKOTH1T feeds much of the form. When a grid row's currency, upper-cased, matches searchData's value, the row takes IR29yKOTH1T.Value as its rate. Otherwise it takes DatabaseValues.CurrencyRate for that currency. FillAmount then runs, because each amount is multiplied by the rate. SetTotals starts its Total from the same field. The record-loading code sets ReferenceSearch's default from a reader column and prepares PostedToggle with the negated stored flag, passing LocationBox along. It also builds a RelatedBillButtonLocker over RelatedBillButton, searchData, the rate field and EntryGrid, and sets FileImage.FileType. None of these names says what the control is. Even the comments have to say "takes the rate from IR29yKOTH1T", which a reader cannot connect to a rate box.

I will rename the controls themselves rather than wrap them in clearer properties or aliases. An alias would leave two names for one control, and the odd one would keep showing up in the designer and the other partial files. The new names are rateNumber, costCenterSearch, toggleButton, securityCombo, dataButton and attachmentImage. In the neighbouring form code, TopLabel, BottomLabel and StatusLabel become debitLabel, creditLabel and differenceLabel, which matches the debit and credit columns they caption. This is a rename only. Every expression, condition and argument order stays as it is: the ordinal upper-case currency comparison, the negation of the posted flag, and the order of the locker's arguments.

Because these are fields of partial classes, every use must change together, or the build breaks. That covers the designer declarations and the field creation. It also covers the EntryGridLocker constructor call that receives the rate field and the catalogue code that fills a missing rate. Comments that name the old identifiers must be updated too, so they do not point to fields that no longer exist. Anything that looks a control up by its Name string still needs a look. That includes saved layouts, resources and reflection, because the compiler will not catch those.

Testing should show that behaviour has not changed. A row in the form's currency should still get the rate box's value, and a row in another currency should get the stored rate. Amounts and totals should come out the same. Loading a record should set the cost-centre default, the posted toggle's inverted state and the attachment type just as before. Beyond that, a clean build across all the form's partial files is the main check.